The main form still imports Office Excel interop and several DICOM sub-namespaces it does not seem to use, so the build keeps needing those references. Its error box for a failed public-key import also shows a literal "{0}" placeholder. Both should be cleaned up.

This file imports NorneVan.Dicom.Pdu, Network, Codec and Log, plus an Excel alias for Microsoft.Office.Interop.Excel. The code it probably still relies on only needs DbAgent, NorneVan.Dicom.Adapter, NorneVan.Dicom and LibConfigureFile. A companion file has the same problem with Common_ItemLib, Microsoft.Office.Interop.Excel and TCPClient. Dropping the dead usings is better than leaving them, because a stray Excel import keeps Office interop a build requirement. I still have to compile to confirm that nothing in either file uses those types, and I should check whether the project references themselves can go.

The catch block around the public-key import calls MessageBox.Show with the format string concatenated to e.Message, so the user sees "{0}" and then the exception text. Wrapping it in String.Format puts the message into the placeholder. The return false stays as it is. A test should confirm that the box text contains the exception message and no literal "{0}".